The free spins start event in Slot317 is built with arguments called current, total and multiplier. The value passed as multiplier is really the current free spin count, so the names mislead anyone reading or handling the event. The event should clearly carry the previous, total and current free spin counts.

When the free spin start popup closes, this controller sends a Core.EventArgs.FreeSpins.Started event. It passes current as 0, total as response.TotalFreeSpins, multiplier as _responseProvider.Current.FreeSpins.Count, and the freeSpinModeId. The value in the multiplier slot is a spin count, not a multiplier. So any handler that reads it as a multiplier is reading the wrong thing, and any handler that reads it correctly relies on a name that says otherwise. The footer is also changing so that SetFreeSpinsCounter takes both the current count and TotalFreeSpins. That means the counter shown to players depends on these counts being kept apart and named correctly.

I am renaming the Started parameters to previousFreeSpins, totalFreeSpins and currentFreeSpins, and I am not changing which values go in. This slot's numbers stay the same: 0, the response total and FreeSpins.Count. The named arguments just describe them truthfully. Keeping the old names and only adding comments would leave the trap in place. Because the arguments are named, every caller in other slots that passes them by name breaks at compile time until it is updated, which helps me find those. Each handler of Started probably also needs a look to confirm it reads the renamed properties the intended way. A test should check that starting free spins here produces an event with previousFreeSpins 0, totalFreeSpins equal to the response total, and currentFreeSpins equal to FreeSpins.Count.